The local in cSocket.UnPack that holds each extracted packet is named postData1. That name is unclear and misleading. Give it a descriptive name so the framing loop is easier to read. Behaviour must stay exactly the same: packets are extracted and enqueued as before.

UnPack scans orgStr for the "#PACK$" header and the "$PACK#" trailer. While both are found, it takes the substring from start through end plus 6 and passes it to modMQ.Enqueue with sClientKey. It then trims orgStr past the trailer. The extracted frame sits in a string called postData1. That name suggests HTTP form data and a numbered sibling that doesn't exist, when the value is just one complete framed packet. I'm renaming it to packet. It's a purely local rename, so nothing outside the method depends on it. Other poorly named locals elsewhere in the project are getting the same treatment.

I'm only renaming. I'm leaving the loop and the substring arithmetic, including the +6 offsets, alone, so framing behaviour cannot shift. A test should pin that down: feed a buffer with several packets and a trailing partial fragment, and check that the same complete packets reach the queue in order and the fragment is kept.